The IMAP client mishandles three protocol details. Fetched message bodies lose their last bytes when the literal ends partway through a line, because the line terminator is treated as part of the line's content. A status line whose status word ends the line, such as "* OK" or "a0001 NO", is not recognised correctly. APPEND without flags sends a double space before the literal size, which strict servers can reject. Fetched messages should come back byte-exact, bare status replies should map to their codes, and APPEND should be well-formed with or without flags.

In ParseMessage, each following line adds its length plus CRLF to lineOffset. The line where lineOffset passes msgSize is cut to its length minus the overshoot. But the overshoot includes that line's own CRLF, which is never part of the text being cut. Take n = 9 with "abcd" then "efg)": after "abcd" the count is 6, the literal needs 3 more bytes, and "efg)" brings lineOffset to 12. The current cut keeps 4 − 3 = 1 character, "e", instead of "efg". The fix is to add CrLf.Length back before subtracting the overshoot. I also cap the result at the line's length, because when the literal ends right at the line's CRLF the formula would otherwise ask for more characters than the line holds. The branch condition stays as it is. I am rewriting the doc comment's example too, since the current one shows the wrong trimming.

In GetResponseCode, when the text after the tag has no further space, space is set to code.Length − 1. The later use of space as a cut point (probably a Substring) then drops the last letter, so "OK" becomes "O" and "NO"/"BAD" fail the same way. Setting space to code.Length makes a status word at the end of the line read whole. The path where a space exists is untouched.

AppendMessage formats "APPEND \"{0}\" {1} {2}". When there are no flags, flagStr is empty and the command goes out with two spaces before the size. I could branch and send two different command strings. Instead I move the separator into flagStr, so a non-empty flag list carries its own trailing space and the template becomes "{1}{2}". This keeps a single call site.

Tests should capture outgoing commands through CommandSent. They should assert that APPEND with Seen|Flagged contains `APPEND "INBOX" (\Flagged \Seen) {` and that the flagless one contains `APPEND "INBOX" {` with a single space. A small Imap4 subclass can expose GetResponseCode and check that "* OK", "a0001 NO" and "a0001 BAD" map to IMAP_OK, IMAP_NO and IMAP_BAD. For fetching, an append-then-fetch round trip should return the saved message byte-identical.